Every object that builds a command table currently writes into one table shared by all instances. Each new construction rebinds every slot to that newest object's callbacks, so older instances end up dispatching commands to the wrong object. Each instance should keep and dispatch through its own command callbacks.

Right now _Command_Table is static. InitCmdTable checks _table_initialized, but the existing comment says nothing there ever sets that flag, so every call refills the one static array. The result is that whichever instance called it last owns every slot, and the Command_Table property on any earlier instance hands back callbacks bound to that newer object. That cross-instance rebinding is the bug. I will make the array an instance field, so each object gets a fresh table sized MAX_INDEX + 1 with unused slots still null. I will leave _table_initialized static. Since it stays false, each instance still fills its own table. I will update the two comments to describe per-instance ownership.

One thing still needs a look: anything that sets _table_initialized to true would now leave later instances with empty tables. A test should build two instances and check that each one's Command_Table entries call back into its own object, not the other's.